Each data class in the utility code has its own private copy of the same small OleDb helpers for running a statement, reading a scalar, or opening a reader. The copies have already drifted: some take parameters and some don't. I want one shared set used everywhere, so fixes land in one place.

This class has private Reader(string) and Scalar(string) helpers. Each opens a fresh connection from ConnectionString.GetConnectionString(). Reader returns a reader with CommandBehavior.CloseConnection, and Scalar closes its connection after ExecuteScalar. Neither accepts parameters. Other data classes carry near-identical Execute, Scalar, Table and Reader methods, some with params object[] values and some without. I am moving these into one internal static helper and importing it with using static, then deleting the local copies. Existing calls such as Reader(sql) still bind to the shared versions, because an empty params list is allowed. The hand-written delete method here, which opens its own connection and builds SQL by concatenation, I leave as it is.

One thing to watch is that a class's own members win over a using static import. Where a class keeps a same-named method with a different shape, like the cart class's Scalar(string, string), the call inside it has to be qualified as OleDbHelper.Scalar. Otherwise it would bind to itself. The other classes probably need a similar check. A test should confirm that this class's read and scalar queries return the same results as before, and that closing a reader also closes its connection.